The System Agent needs to restore a software package the same way the MMI restore does: check the package, copy it to DiskC and set up the install. Today the restore entry point gives the caller no way to learn why a restore stopped. The agent needs the failure reason back as text, for example a bad checksum or too little space on DiskC. It also needs a way to duplicate a package file from one path to another. Both copies are long, so each should show a progress box while it runs.

Right now the restore class installs a package through `DoRestoreFile()`, which hands `m_szPackagePath` and `m_szPackageName` to `PrepareInstallProcess` unchanged. That path has no error channel. Whatever it does on failure stays inside the class, so the System Agent can't tell a CRC failure from a full disk. I don't want to change the signature existing callers rely on, and the MMI screen still calls the parameterless `DoRestoreFile()`. So I'll add an overload of `DoRestoreFile` that takes a `ref string strMsg`, plus a matching `PrepareInstallProcess` overload that writes into that message.

The new `PrepareInstallProcess` first clears old `package_*.zip` files from `\DiskC\`. It then checks the CRC with `Disk.File.CheckCRC` and the free space with `Disk.CheckSpace`. On a failure it sets the message ("Check CRC Fail." or "Warning: The space of DiskC is not enough") and returns before copying anything. On success it copies the package to `\DiskC\` plus the package name and then calls `ModifyCEInit` on the copied file. The caller gets one rule: an unchanged `strMsg` means the install was prepared. I should check that the one-argument `CheckCRC` overload exists alongside the new two-argument one, and that `CheckSpace` takes a directory and a file.

For progress I'll keep a `Frm_ProgressBox` and a byte counter as fields. The copy callback can't carry extra state, and the two copy routines share that callback. `SWPackageDuplicate` and the install copy both create a fresh box and reset `m_nByteAcc` to zero before calling `Disk.CopyFile` with the callback. The callback returns `Quiet` for a zero-size file to avoid dividing by zero. Otherwise it adds `nBytesTransferred` to the counter, updates the box with a percentage, and returns `Continue`. `SWPackageDuplicate` returns `CopyFile`'s result, but the install copy ignores it, which is a gap to consider.

Edge cases a test should pin down:
- A package whose name doesn't match its checksum should leave "Check CRC Fail." in the message and must not write to DiskC.
- An oversized package should produce the space warning.
- A zero-byte file must not throw.
- The reported percentage must stay within 0–100 and end at 100. This depends on whether `CopyFile` reports `nBytesTransferred` per chunk or as a running total. If it is a running total, summing it overshoots. The file size and counter are also cast to `int`, so very large files need a look.